Login crashes at the point where it decides whether to show the administrator password prompt. The login-check flag is read from the options query before any row is loaded. Separately, the load-user view (request 12) never counts as already open, so it is rebuilt every time. Startup should read the flag correctly, and reopening that view should reuse it.

In both login paths the code calls dataReader.GetInt16(1) right after running the options SELECT. It never calls Read(), so no row is positioned and the ODBC reader throws. Ordinal 1 is Flag_LogInCheck, following the column order of that SELECT, and a value of 2 turns on the prompt. I'll make both conditions read dataReader.Read() && dataReader.GetInt16(1) == 2. I'm guarding inside the condition rather than adding a separate Read() call before it. Short-circuiting then also covers an empty T_Option: the value is treated as not 2 and no exception is thrown. The close-and-requery of T_Authority inside the branch stays as it is. A test should seed T_Option, open it through CAccessDB.QueryTable, call Read(), and check that GetInt16(1) returns the seeded Flag_LogInCheck.

The second problem is in the switch that maps the numeric request to a control name. It goes from 11 (CtlReportschedule) straight to 70, with nothing for 12. The dispose switch already handles "CtlLoadUser", so the only missing piece is the mapping, case 12 to "CtlLoadUser". The existing comment saying 12 is never counted as open then becomes untrue and should go.